Every test class in the suite carries its own little helpers. Each has its own check for logged errors, in different shapes: one returns a bool to wrap in Assert.True, one asserts directly, one returns the error lines for Assert.Empty. Several classes also copy helpers for putting an object in front of the player or giving an item. The core tests also hold a profile-deletion test that duplicates what the save/load tests already cover. I want one shared way for tests to check "no errors were logged", with the copies gone, and the duplicate deletion test dropped.

Right now CoreTests defines a static NoErrors that drains Debug.TakeLog and returns whether no line starts with "Error". Each test ends with Assert.True(NoErrors()). StartTests has the identical bool helper. GameplayTests has a void version that asserts itself. SaveLoadTests has Errors() returning the array for Assert.Empty. Four copies, three styles. When one fails, the failure tells you different things depending on the class. The bool form only reports "expected true", which is the least helpful. I'll make a single static World.NoErrors() that does the assertion itself, probably like the GameplayTests version so the failing line shows up in the message. Then every "Assert.True(NoErrors())" becomes a plain call to World.NoErrors().

CoreTests also has DeletingAProfileTakesALongPress. It creates a temp folder with Saves/Alice, holds Delete for 1 second, checks the folder is still there, then holds 3 more and checks it is gone. That exercises MainMenu's "Hold" Timer cooldown. SaveLoadTests already has HoldingDeleteRemovesTheProfileFolderAndItsRow, which covers the same long press and also checks that another profile survives. So I'll drop the CoreTests copy and point the header comment at SaveLoadTests. I'll also give that test a comment saying it is the Timer cooldown case (2 per 0.05 s, deleting at 100), so the core issue still reads as covered. Once that test is gone, CoreTests no longer needs System.IO.

In the same pass I'll fold the other duplicated helpers into World. GameplayTests' Ahead and SaveLoadTests' BedInFront both place an object in front of the camera, so they become w.Ahead(name, tag, distance, active). The two Give helpers, with and without a slot, become w.Give(prefab, slot:). These differ in small ways: placement distance (distance + 0.5 in one, 1 in the other), whether the object starts active, and whether PickItem gets a slot. So I need to check that w.Ahead's offset and the active flag keep the dialogue NPC and the bed where the tests expect them. That matters most for SaveLoadTests, which asserts the bed's position plus 0.6 up as initPos.

One edge case: TakeLog drains the log, so each test must call World.NoErrors() only where it used to check. SaveLoadTests calls it twice in one test, before and after reboot, and that must stay. The existing assertions must keep passing as before, and a test that logs an error must still fail at the World.NoErrors() call.